The `DatasetParameterContainer` partial class declares `LocalUserLevel`, `STD_LockingState_1` and `STD_SWOptionActiveOverview_1` again in several of its partial files. The same member is defined more than once, so the class cannot build cleanly. Each shared dependency source should exist exactly once, under its current name and type.

In this file the container declares three fields that the dependency lists name by string. `LocalUserLevel` is an `EDDI32DataObject`. `STD_LockingState_1` is an `EDDBitEnumerated16DataObject`, and every list names it. `STD_SWOptionActiveOverview_1` is an `EDDBitEnumerated32DataObject`; the Uint32 input slots and the output slot list it, while Float slots 7 and 8 do not. Sibling partial files declare the same fields with the same types. Because every part belongs to one class, these repeats are duplicate member definitions.

Renaming the copies per file is not an option. The dependency attributes match field names as strings, so a rename would leave those dependencies with no source, and the compiler would not report it. I am dropping the declarations here and in the other parts instead, so the names stay exactly as written. I still need to confirm that one declaration of each field, with the same type, remains somewhere in the class. The per-slot notes on which slots depend on which field should move with it.

A test should do two things. It should check that the class compiles. It should also check, by reflection, that every string in every dependency list resolves to exactly one field of the expected type.